The Rigidbody2D blocks guard their success branch with a confusing comparison against a local `bValue` that is always true. It carries a comment calling it a "very bad hack" for a Visual Studio error. The check should be a plain null test across all these blocks, with no change in behaviour, so the code is easier to read and maintain.

In `In()`, the block casts `Rigidbody2DIn.Value` to `UnityEngine.Rigidbody2D`. If the result is null, it fires "Error" and returns early. It then tests `Component != null == bValue`, where `bValue` is a local set to true just before. Because `==` and `!=` have equal precedence and associate left to right, this evaluates as `(Component != null) == true`. That is the same as `Component != null`, so the temporary does nothing.

The fix is to drop `bValue` and write the condition directly. I am not restructuring the block, for example by removing the redundant null check after the early return. It stays to match the other generated blocks. Null input still reaches the early return, and non-null input still sets `name`, writes `Rigidbody2DOut` and fires the default trigger. The sibling blocks that set tag or hideFlags, and those that read tag, name, collider2D, gameObject and other properties, need the same edit. A test should pin both paths: a null body fires only "Error" and leaves the output unwritten, and a valid body gets renamed and is passed through.